Calibrator detection misbehaves. A calibrator that is plugged in can be reported as missing or get uninitialized during a USB scan just because some other, unrelated USB device was enumerated. Detection should decide per requested calibrator type whether a matching device is present anywhere in the scan, and uninitialize only the requested types that were not found. Separately, after the i1Pro or ColorMunki initialization path finishes, the wait cursor should go back to the normal arrow. Today the code disposes the current cursor object instead, which can break the cursor for the rest of the session.

The detection routine walks the WMI searcher results and reads each entry's "Dependent" string. For each calibrator type it looks for the vendor/product ID pair: VID_0686&PID_1002 for the CA-210, VID_085C&PID_0400 and 0500 for the Spyder4 and Spyder5, VID_0971&PID_2007 and 2000 for the ColorMunki and i1Pro, and the several VID_0765 IDs for the i1 Display 3. A match ORs the type's bit into `validCalibType`. Two things are wrong with how this runs now.

First, each per-type block is gated on `validCalibType & flag`, and `validCalibType` is the value being built. So whether a type gets checked depends on what has already been found, not on what the caller asked for. If the accumulator starts empty, no type ever passes its gate. The gate should be the requested mask, `IsCalibratorMatch`. Each block should then test the dependent string and set the bit in `validCalibType` when it matches.

Second, the `else` branch calls `mdcSystemBase.UnInitializeCalibrator` for every enumerated device that is not the calibrator. A machine has many USB entries, so a connected Spyder5 gets uninitialized by the mouse or keyboard entry that comes before or after it. That decision is only sound once the whole scan is done. I'll drop the `else` branches. After the loop, for each of the six types, I'll uninitialize only when the type was requested in `IsCalibratorMatch` and its bit is still clear in `validCalibType`. I could track a per-type "found" boolean instead, but `validCalibType` already carries exactly that information as a bitmask, so comparing the two masks is the least new state. I'm keeping six explicit checks rather than looping over the enum so the result matches the style of the blocks above. It's repetitive, but easy to check against them.

Edge cases. A type that was not requested is never touched, neither detected nor uninitialized. Before, the gate kept it out of detection, but that gate was the accumulator, not the request. If the searcher returns nothing, every requested type gets uninitialized once, which is the right outcome when nothing is attached. A device that matches several Dependent entries just sets its bit again, which does nothing. The D3 branch accepts any of its listed product IDs with `>= 0`, and I'm keeping that check. The post-loop block sits before `searcher.Dispose()`, so the searcher's lifetime doesn't change. The caller's use of the returned mask still needs a look to confirm it expects only requested types to be set.

The cursor problem is separate but in the same file. In the i1Pro and ColorMunki cases, after initialization succeeds or fails, the code calls `System.Windows.Forms.Cursor.Current.Dispose()`. That disposes whatever cursor object is current, quite likely the shared wait cursor. It doesn't restore anything, and it can leave a dead cursor handle that later code tries to reuse. Setting `Cursor.Current = Cursors.Default` is the standard way to end a wait state. It's also worth checking whether other calibrator branches elsewhere in the file use the same pattern.

For tests, I want to pin down a few scenarios. With a requested Spyder5 present among several unrelated devices, the Spyder5 bit is set and `UnInitializeCalibrator` is never called for it. With a requested type absent, it is uninitialized exactly once. With a type not requested, it is neither detected nor uninitialized, even if its device is present. With several requested types where only some are present, only the missing ones are uninitialized. For the cursor, after the i1Pro or ColorMunki path completes, `Cursor.Current` should equal `Cursors.Default`, and a later wait-cursor assignment should still work.